The parsed-token classes in FlexCel.Core use the name IsTypeFunction for their shared base type. Overrides such as the equality check and the copy method, along with class declarations, use that name too. It does not say what the type is. Every token should refer to its base as TParsedToken, so the hierarchy reads clearly and uses one name throughout.

Right now FacebookClient overrides GetCursorPos, which takes an IsTypeFunction and acts as the equality check. It returns false unless the base check passes and the other object is a FacebookClient with equal doubles. It also overrides TestNoLock, which returns an IsTypeFunction built as a fresh FacebookClient from FileNames. The base type is being renamed to TParsedToken. An override has to match the base signature exactly, so these parameter and return types must follow the new name or the class will not compile.

The same edit is needed in every token subclass, including ForceParse, InstallHost, ReplayProxy, MongoHash and LoadExample, and in any classes that derive directly from the base. I could keep an alias to the old name instead, but that would leave two names for one type, which is what this is meant to remove. Behaviour should not change. A test should confirm that equality and copying give the same results as before, and that the copy is a new instance.